When there is no config file yet, such as on a fresh install, the game cannot write out a usable one. No key bindings exist until a config file has been read, so the first save has nothing to write for them. A first start should write a complete config with sensible default controls. Escape should work as Back, and arrows or WASD should move. Later loads should read those same values back, and users can then edit the file.

The key fields on ConfigPC (KeyAccept, KeyBack, KeyMoveLeft and the rest) are declared without initial values, so they stay null until Load reads a config file. Save joins each array with '|'. Per the comment, it needs two entries for the move, swap and special actions and at least one for the others. On a first run with no data/config.ccf, nothing has filled these arrays, so writing the file probably fails or writes nothing usable. The fix I want is a static initializer on each array. Putting the defaults there means Save has something to write before any load, and a later Load can still overwrite them from the file. The alternative is to special-case the missing file inside Load, which would keep the defaults apart from the fields they describe. The defaults must meet Save's counts. MoveLeft/Right/Up/Down get an arrow plus a WASD letter, Swap gets LShift and RShift, and each special gets a digit and a letter. Accept, Back, Pause, BreakChain and the rotations get one key each. I also add a using for the Chains namespace, probably because a type this file refers to now lives there.

Tests should pin several things. A first Load must write a file that contains the MoveLeft line. After the values are clobbered, a second Load must restore them. A fresh start must write "Back Escape" so that Escape exits. Edited entries must bind their own keys.